When the app steers a common open/save dialog to a folder, the dialog sometimes accepts more than once. It navigates to the folder and then immediately confirms a selection or closes, when it should stop and wait in the folder. Navigating should trigger the dialog's accept action exactly once, so users land in the intended folder and can pick a file themselves.

Right now, after setting the folder text into the file-name edit (and the ComboBoxEx when there is one), the code fires accept through several channels. It posts WM_KEYDOWN, WM_CHAR and WM_KEYUP with VK_RETURN to the edit control. It then sends WM_COMMAND IDOK to the dialog and also posts BM_CLICK to the OK button. Each of these can make the dialog accept. Posted messages are handled later than the sent command, so one accept navigates into the folder and a later one arrives after navigation. At that point the text or selection is different, and that late accept can confirm the dialog. The comments call this redundancy deliberate, because controls differ in which message they honour, but stacking them is exactly what causes the double accept.

I will keep only the synchronous WM_COMMAND IDOK when GetDlgItem finds the OK button. I am dropping the Return key sequence and the BM_CLICK. WM_CHAR and BM_CLICK then have no users, so their constants go. The fallback branch for when there is no OK button stays as it is, and I still need to check that it doesn't double-accept as well. A test should confirm that navigating leaves the dialog open in the target folder and not dismissed.